A device session has no place to keep the user's per-feature choices, such as opting out of touchless print. It also has no place for the token the device attested itself with, which should be handed on to its panel. Both need to live in the session so the web host and its panel can use them.

Today the session interfaces carry the user's home folder, access token and auth error message. For the device they carry the asset id, vendor and auth workflows. There is nowhere to hold a user's feature preferences or the device's attestation token. Anything that wants them would have to fetch them again or pass them alongside the session. I am adding a UserFeatureSettings property to the user-information interface and an AttestationToken string to the device-information interface. A settings object fits the user side better than a loose bool, because more feature choices will probably follow. The token stays a plain string, since the session only relays it to the panel.

The concrete classes have to implement both properties. UserFeatureSettings should default to a new instance so readers never hit null. AttestationToken can stay null until the device supplies one. Anything else implementing these interfaces, such as test doubles, probably needs a look. Tests should pin down that a fresh session has non-null settings with the touchless-print opt-out off. They should also check that the attestation token set at sign-in reaches the panel.